When a save has no stored hero sequence, the battle deck panel shows the first few recruited heroes, but the player's actual hero sequence is not updated to match. Anything relying on that sequence afterwards, such as deciding which heroes belong in the recruited list, works from stale data. The real deck should match what the panel displays.

In loadBattleDeck, when heroSequenceIDs is null or empty, the code clears the deck UI and adds up to the first three heroes from currentSave.heroData.heros via addToBattleDeck, removing each from recruitedList. It never touches player.heroSequence.heros. The existing comment further down already admits that the later loop, which decides recruited membership by comparing each saved hero against heroSequence.heros, uses whatever the sequence held before. That leaves the panel and the data model out of step, and depending on what heroSequence held before, heroes may end up shown in both the deck and the recruited list.

My fix is to rebuild heroSequence in this branch too. I clear heroSequence.heros first, then for each default deck hero I look up the Hero through heroInventory.GetHero(heroMeta.id) and append it, skipping nulls so a missing inventory entry does not break the coroutine. The UI then matches the data model. The comment needs rewriting to say that the sequence is rebuilt in both branches. A test should load a save with an empty sequence and check that heroSequence holds exactly the displayed heroes, in order, and that none of them shows up in the recruited list.